The 3D logo starts its loop animation on its own before anything asks for the intro. This happens when its default clip is the intro, as in the scene. The loop should begin only after an intro started by Play has finished, and only once per Play.

Right now Update starts "loop" whenever the Animation is idle and its clip's name is "intro". The comment claims the clip check keeps this from firing before Play has run, but the clip name says nothing about whether Play was called. When the scene's default clip is the intro, the first idle frame after Awake already meets the condition and plays "loop". As far as I know, Play("intro") does not change animation.clip either, so the check is a poor signal in general. It could also fire again whenever the animation goes idle later.

I'll track the state directly instead. Play sets a bool, isIntroPlaying. Update requires the animation to be idle and the bool to be set, then clears the bool before playing "loop". That makes the handoff happen once per Play and never before it. The test should set the default clip to the intro, run a frame before Play, and assert that nothing is playing.